When a crush item moves toward a target and then moves back, it goes to wherever its `Postion` value points at that moment, not to the spot it started from. If that value changes in between, the item snaps back to the wrong place. It should always return to its pre-move position.

Today the move-to-target method sets depth, updates `Index` and tweens `transform` toward `targetPosion`. The move-back method then tweens to `Postion`. Probably `Postion` is derived from `Index` or otherwise recomputed, so once `Index` is reassigned during the forward move, or the position changes for another reason, `Postion` no longer points at the origin and the return trip lands somewhere else. The fix is to remember where the item was before it started moving.

I'll store `Postion` in a private `_backPosition` field right before `Index` is assigned, and have the move-back tween target that field. I prefer this to recomputing the origin from an old index, because it keeps the exact pre-move value. One edge case still needs a look: if move-back runs without a prior forward move, `_backPosition` is still its default, the zero vector, so that call order should be checked. A test should run a forward move that changes the index, then a move-back, and assert the item ends at its original local position.